When I send a file or a video in a chat and then open that person's profile, the Media tab shows only the photos. Documents and videos never appear there, so the only way to find a shared file again is to scroll back through the whole conversation. The Media tab should also list the files and videos from the chat under the photos. Each row should give the file's name, or "Video" with its length for a video, plus its size. Tapping a row should open the file the same way tapping a photo does.

Right now `tabContent`, on the Media tab, builds a StackLayout from a `MediaPage.MediaRowSequence` over `menu.Media` and `menu.MediaFiles`. That gives rows of three photo cells and nothing more. The links tab is built there too, from `LinkPage.LinkSequence`, and the members come from elsewhere. Documents are never kept anywhere the view can reach: `MenuState` holds media, links, media files and users, but no documents. So the menu state has to carry them first. I'm adding a list of (message id, DocumentEntry) pairs to `MenuState`. `MediaLoaded` gains a matching list, and `loadMedia` fills it from the history, leaving stickers out. That work happens in the profile's state file. Here I only need to render the list.

For the rendering, I'm appending the file rows after the photo rows in the same StackLayout by concatenating onto the list that `MediaRowSequence` produces. The other option is a separate section or a third tab. The Tabs set and the `SelectTab` handling suggest that would be easy, but the request is for files "under the photos" on the Media tab. Keeping a single StackLayout also avoids touching the tab header. Files don't fit the grid of square cells, because they have no thumbnail worth showing. So each one gets its own full-width row with a 16/4 margin, which is close to how the links tab indents by 16.

The new `getFileRow` sits next to `getPhotoCell` inside `MediaPage`. It takes the DocumentEntry, the peer id, the message id and dispatch. It looks for a `DocumentAttributeVideo` first. If one is there, the label reads "Video m:ss": whole minutes from `Duration / 60`, then seconds from `Duration % 60` padded to two digits. Otherwise it uses the name from the `DocumentAttributeFilename` attribute. If a document has neither attribute, the label falls back to an empty string instead of null, which would probably crash the Label. The size comes from `Messenger.Shared.Utils.stringifySize(doc.Size)` and is shown in gray under the name.

For the tap I'm reusing `OpenPhotoDispatcher(peerId, messageId, dispatch)`, the same handler a photo cell uses. It takes a message id, so the full-screen viewer can probably find the message and show whatever media it holds. I still need to check that path with a document message instead of a photo. If it only handles photos, the viewer will need some work, and that belongs with the other files being changed.

A test should follow the real flow. Add a contact, open the chat, and send a small file through "Documents" on the attach sheet, with the picker pointed at a temporary folder. Then open the peer's profile and check that the Media tab lists the file by its name along with a formatted size. Finally, tap the row and check that the file opens full screen. A video case would pin down the m:ss format, including the zero padding for durations under ten seconds.